Two problems in the indexing component. Fields inside set fields that are themselves nested inside another set field do not get their script contexts set up, so scripts on those deeper fields do not work. Also, after the component is disposed, its resize handler probably stays attached to the parent control, which keeps the object alive and lets a disposed object react to resize events.

When the component sets up script contexts, it walks the top-level fields. For each one whose FieldType is a FieldTypeSet, it passes each entry of field.Children straight to InitializeScriptContext. Each child entry is itself a list of fields, and nothing looks further down: a set inside a set never has its inner fields reached. The fix is a recursive helper. It takes a list of fields, initializes each field, and calls itself on every child list of any set field it finds. The top-level loop then uses this helper for children, so any depth of nesting is covered. A test should build a set that contains a set with a scripted field and check that the innermost field has a live context.

In Dispose, the resize handler is removed only when m_Parent is not null, and that check runs after SetParent(null). SetParent(null) probably clears m_Parent, so the check fails and the handler is never removed. I want to detach the handler before SetParent(null) runs, while m_Parent still points at the real control. I need to confirm that SetParent does clear the field. A test should dispose the component and then resize the former parent, and check that the component's handler does not run.